In the waiting-room level, the invitation sender logic is set up on its own "UI Root/InvitationSender" object, apart from the waiting-room manager. This setup should change so that InvitationSenderManager is attached to the same waiting-room object as WattingRoomManager. That way, invitation sending lives alongside the room logic and no longer needs a separate scene object.

The host table lists each level with the objects to create and the components to attach. Each entry after the level name is written as a path, optionally followed by a colon and a component name. For m_LOB_WattingRoom, the table currently attaches WattingRoomManager to ObjectNames.m_WattingRoomObj and adds a separate "UI Root/InvitationSender" entry that carries InvitationSenderManager. The goal is for the invitation sender to sit on the waiting-room object itself. So I drop the separate entry and list InvitationSenderManager after WattingRoomManager in the same component string, separated by a space. I am assuming the parser accepts several space-separated component names after the colon. I still need to check that in the code that reads these strings.

Other code probably looks up InvitationSenderManager on the old InvitationSender object, or reaches it through that path. I need to search for those references and point them at the waiting-room object. A test should load the waiting room and confirm both managers exist on the waiting-room object and that no InvitationSender child is created.